The update script files in the DatabaseUpdater UpdateScripts namespace have collected many using directives that nothing in them refers to. These make it harder to see each script's real dependencies and clutter IDE and analyzer output. The namespaces these files never use should be dropped, with no change in behavior.

This file imports several namespaces that nothing in it seems to use. They are IxbeDor.Insight.DataProcessing.Transfer, Storage.DataTransfer, Storage.Repository.Columns, DataBaseManager.Migration, DataDefs.NullSafety and DataBaseManager.Cryptography. Sibling update scripts in the same namespace have the same problem, so I'm cleaning them together. I'll delete the unused directives rather than suppress the warnings or reorder the blocks, because that keeps the change as small as possible and doesn't touch behavior. The remaining directives, such as DBCore.SqlLayer, Storage.Repository, Microsoft.SqlServer.Types and UpdateScripts.Implementation, stay as they are.

The risky part is any directive that only resolves an extension method or an ambiguous type name. If I drop one of those, the build may fail or, worse, quietly bind to a different overload. The real check is that the project still compiles with no new warnings. In a sibling file a base constructor call also changes from EDBType.RepositoryDB to EDBType.RepositoryDb. That is probably a related rename elsewhere, and any remaining references to the old name still need a look. No new test is needed, and the existing update-script tests should pass unchanged.